A replay file whose stored version key is damaged should not open. Both reading just the header and loading the whole replay need to report failure for such a file, so a corrupted recording is refused as a bad file rather than played back or half-read.

Replay.Save writes a header followed by the data, and LoadHeader and Load both read it back and return a bool. The version key is the first string in the header. From the test's own comment, its byte count sits at offset 12 and its UTF-16 characters start at 16. The thing to pin down is that when that key no longer matches, both entry points return false. A good file would let them return true, so the test has to show that the version check actually rejects a mismatch instead of reading past it. I still need to check that Load validates the version itself and does not just rely on LoadHeader having run first.

The test saves a real replay the way a battle does: an InitializeParameter with one White-faction player and an empty Data array. It then overwrites only the byte at 16 with '?'. That keeps the length prefix intact, so the failure has to come from the key comparison and not from a truncated read or an exception. It writes the file to a unique temp path, asserts false from both LoadHeader and Load, and deletes the file afterwards.